Temperature compensation misbehaves when the temperature sensor is missing. The sensor then reports -273, and the compensation timer treats that as a real reading and acts on it. Separately, if the auto plate-solve timer's tick throws, its re-entrancy flag is never cleared and the cursor stays busy. The timer then goes silent or stays stuck. Both timers should skip or stop cleanly in these cases.

The temperature compensation tick already has a re-entrancy guard. It bails out with the flag cleared when TempPrimary converts to 0. A missing sensor reports -273, though, and that value gets through and drives the compensation math as if it were a real reading. The simplest fix is to treat -273 the same way as zero in that early-return check, so the flag is still released on that path. I'll also widen the comment so the next person knows -273 is a sentinel and not a temperature. The comparison is exact on a double. That matches how the zero case is handled now, and it is probably fine because the value is a fixed sentinel, but it is worth checking what TempPrimary actually returns.

The plate-solve tick sets inTimerPlateSolve_Tick and only clears it, and resets the cursor, at the very end. Any exception in the long body skips both, and every later tick returns immediately. I'll wrap the body in try/finally so the flag and cursor always reset. I'll also add a catch that disables timerPlateSolve and rethrows, so a step that keeps failing isn't retried every tick and the exception stays visible to whatever handles it. Swallowing the exception would hide the failure, so I rethrow. A test should throw from inside the tick and check three things: the flag is cleared, the cursor is Default, and the timer is disabled. It should also check that a -273 reading leaves the focuser position untouched.